With optimise ticked, a full sync breaks on a store whose data folder sits on a case-sensitive file system with forward-slash paths. The optimise step builds its file names with backslashes and spells the reference database and its temporary rebuild file with mixed case. So it looks in the wrong place for pbsref.mdb, can miss a stale rebuild file, and may not make or replace the right files. Optimise should back up the store's own pbsref.mdb to Pbsref.cpy once and rebuild it in place, so that a full sync with optimise runs to completion there.

Today the optimise routine joins Share.DbLocation to "\Pbsref.cpy", "\PbsRef.mdb", "\Pbsref.new", "\PeachOnline\Database\pbs40.mdb", "\PBSRef.new" and "\PBSRef.New". On a file system where backslash is not a separator, each of these is one odd file name inside the parent folder, not a file in the data folder. The casing also drifts. The stale-file check and delete use "Pbsref.new", the template copy writes "PBSRef.new", CreateDatabase targets "PBSRef.NEW", and the final copy reads "PBSRef.New". Where case matters, those are four different files. So the leftover from an earlier run is never the one deleted, and the rebuilt database is never the one copied back. The store's real file is the lower-case pbsref.mdb, which is the name the sync code opens.

My fix is to use forward slashes for the paths that go through IO.File and Copy and to settle on one spelling per file. The temporary file becomes "PBSRef.NEW" in every IO.File and Copy call, matching the CreateDatabase call. The live database is "pbsref.mdb", and the backup stays "Pbsref.cpy" because that is the name callers and tests expect. Forward slashes should also work where backslashes do, so the existing behaviour there should hold. The once-only backup rule stays: the copy happens only when Pbsref.cpy does not exist. The DBEngine.CreateDatabase and OpenDatabase calls still build their paths with a backslash, and OpenDatabase still uses "PBSRef.new". Both need a look, because they have to resolve to the same file the copy writes.

The test should run a full sync with chkOptimise ticked against a store whose pbsref.mdb lacks the WHStock table and holds two extra RefPart rows, one for supplier AB and one for supplier ZZ. It should check that the sync reports " Completed...", that Pbsref.cpy now exists, and that pbsref.mdb afterwards holds the expected RefPart rows.